The domain lookups cannot tell a caller when nothing was found. Looking a domain up by id, short name, uid or library file name returns 0 on a miss. Depending on the lookup, the caller's record is either left unchanged or cleared to empty, so the caller must guess from the record itself. Uid lookups also depend on letter case: a uid stored in lower case is never found, and the existence check behaves the same way. Saving a domain does not refresh the cache, so reads return stale data until the next reload. All lookups should report a miss with a non-zero code, uid matching should ignore case, and a save should be visible on the next read.

Today the id and short-name lookups scan GLBDomaiColl and copy the first match into pTGLBDomai. On a miss they leave it untouched and still return 0. The uid lookup upper-cases the argument and checks GLBDomaiDict. The dictionary, however, is filled with fldDomainUid exactly as stored, so only uids stored in upper case can ever match. The file-name lookup clears the record first, maps the file name to a uid and looks that uid up without upper-casing. The existence check does the same, so its matching depends on case in yet another way. SetGLBDomai writes to the table but leaves IsLoaded alone, so the cache keeps serving old data.

The existing comments tell callers to "check the record itself", but that does not work. An unchanged record looks exactly like a found one whenever the caller reuses a variable. I want a miss to set a distinct return code. I'll use 9 across all four lookups. Three of them set mRetVal to 9 before they search and set it back to 0 only when they find a match, while the uid lookup sets 9 when the key is missing. The file-name lookup keeps clearing the record, so a miss there returns 9 with an empty record. The id and short-name lookups keep leaving the caller's value as it was.

For case, I could swap the dictionary for one built with a case-insensitive comparer. The code already upper-cases on the lookup side, though, so the smallest consistent fix is to normalise the other side. Keys go in as fldDomainUid.ToUpper when the cache loads, and every ContainsKey or indexer call uses ToUpper: the uid lookup, the file-name lookup and the existence check. Upper-casing the keys has one side effect. Two records whose uids differ only in case now collide, and the first-wins rule keeps only one of them. Because the duplicate stays in GLBDomaiColl, the existing remark about id and short-name lookups possibly returning a record the uid lookups never return still holds, and the cases it covers grow slightly. The update path sets Idx1 from pDomainUid.ToString("B"), and I'll add ToUpper there too. That assumes the table stores uids braced and in upper case. The key-not-found path still skips the update through the existing error handling.

For staleness, I'll set IsLoaded to False after a write in SetGLBDomai once the status comes back 0, so the next lookup reloads. A failed write throws before reaching that point and leaves the cache as it is. Forcing a full reload is cheaper to get right than patching GLBDomaiColl, GLBDomaiDict and the file-name map by hand.

Returning 9 changes a contract. Every caller that treated 0 as "ran fine" and then inspected the record needs a look. The table-opening code that resolves another domain's data folder through GetGLBDomai now stops on a non-zero code, which is what I want, but other callers may not expect it. The comment on the existence check still claims there is no upper-casing, and it needs rewording to match the new behaviour.

Tests should cover the following. A miss in each of the four lookups returns 9. On a miss, id and short name leave a pre-filled record unchanged, while the file-name lookup returns an empty record. A uid stored in lower case is found by both lower-case and upper-case queries, and the existence check reports it as existing. After SetGLBDomai succeeds, a lookup returns the new field values without an explicit reload.